The promo detail form and the Contact Us page have no end-to-end coverage, and both misbehave. In the promo voucher form, SEND can be tapped while fields are invalid, which opens the confirmation popup with bad data. The validation text that should sit under the email and phone entries may not appear. I want both flows to behave correctly and to be covered by host-run tests. The form should be prefilled from the logged-in profile and should only send once every field is valid. Contact Us should also send correctly and open the call, WhatsApp and social links.

In the promo form popup, SendCommand is built with ReactiveCommand.CreateFromObservable and is only given the call that pushes _ConfirmationPopupViewModel. It has no canExecute. It is created before the isFormValid observable, which is built later from the full-name, email and phone error properties. So a valid-form signal exists, but the command never uses it. The button stays enabled and an invalid form reaches the confirmation step. The comment there says sending only shows the confirmation and that _ConfirmSendForm posts after the user says yes. That split is fine. The problem is just that nothing guards the first step.

The simplest fix is to keep that structure and move the SendCommand creation below isFormValid, passing isFormValid as the canExecute. I would rather not check validity inside the observable and return early. A canExecute also disables the bound button, and the user should see that the form cannot be sent. The comment moves with the command and gains a note that it runs only while every field passes.

The error text bindings in both the popup and the Contact Us view bind to the tuple member directly, as in vm.IsEmailError.Item2 and vm.MobileNumberError.Item2. Binding through a tuple member in the expression chain is probably why the message does not reach the entry reliably. I plan to bind the whole tuple property instead and project the text with a selector. In the popup the tuple exposes error and text, so the selector is x.text. In Contact Us the tuple's member is ErrorMessage. The IsErrorMessageShown bindings on Item1 stay as they are. The other views that bind error tuples the same way still need a look.

The tests go in the existing host-runner class, reusing LogInAsDemo and Commands. For the promo flow, the test opens the banner, checks the promotion web content, and checks that FullNameEntry holds the demo profile name. It then types a short phone number "12" and taps send. At that point the popup must still be on screen, the phone entry must show "Enter a valid mobile number", and SendButton must read disabled. It then types a valid number, sends, confirms and expects the thank-you label. The thank-you label shows only after the last command, so I want a helper that returns the screen printed after the final command before "> quit". That reads the end state directly rather than depending on where a command string first appears.

For Contact Us, the test checks the initial state. The address is prefilled from the profile, the empty message shows "Insert message", and the send button is disabled. It then checks the mobile-number error after typing "12", then types a valid number and message, sends and confirms. Tapping the phone button afterwards should show the message editor cleared again. The test also asserts the device log lines for PhoneDialer, Launcher and the external browser, so the call, WhatsApp and Instagram buttons are pinned too.